In the Go wizard form, a tap on the date-of-birth field still opens the date picker when the form has been prefilled, so users can change a value that should stay fixed. Separately, when the screen locates fields to scroll to them, the country spinner's position is never read, so that field may not be scrolled into view correctly.

The fragment always wires dateOfBirthInputView.ClickAction to OnDateOfBirthClicked, whether or not the form is prefilled. There is already an isFormPrefilled value in scope, so I can wire the click action only when it is false. That is simpler than checking inside OnDateOfBirthClicked, and it keeps a prefilled field from looking tappable. I should check that isFormPrefilled is already set at this point in the setup. I also need to look at whether anything resets ClickAction later, or whether the view shows some tap feedback even with no action attached.

In the layout-position code, houseNumberLayout, streetLayout and placeLayout are each passed to GetLocationOnScreen, but posCountry is never filled. It probably stays at zero, so any offset math that uses it is wrong. I'll add the countrySpinner call next to the others. A test should check that the date picker does not open on a prefilled form and does open on an empty one. It should also check that posCountry holds the spinner's real on-screen coordinates.